The property metadata for the CAD conversion settings lists four dictionary-valued entries under placeholder names, "DictionaryProperty1" through "DictionaryProperty4". These do not match the real settings properties they describe: the attribute dictionaries that go with the point, line, area and alignment codes. So anything that finds settings metadata by property name cannot find these four. The metadata should use the real property names, so that lookups, comparison and persistence of these attribute dictionaries work the same way as for the other settings, such as PointCode or LineCode.

The property builder for ICADConversionSettings fills a dictionary with one PropertyMetadata per property. It keys each entry by name and passes the same name as the first constructor argument. Most entries carry real names such as LineCode, AreaCode and AlignmentCode. The four entries typed as IDictionary<String, Object> are registered as DictionaryProperty1 to DictionaryProperty4. Those names seem to be placeholders that were never updated. They are probably meant to be the attribute dictionaries paired with the four codes, in the same order: point, line, area, alignment. Any consumer that resolves metadata from a property name will miss them, or will end up working with a key that has no matching member.

I intend to rename both the dictionary key and the name argument to PointCodeAttributes, LineCodeAttributes, AreaCodeAttributes and AlignmentCodeAttributes. The two have to change together. Changing only the key would leave the metadata reporting a different name from the one it is stored under. I am not keeping the old names as extra aliases beside the new ones. That would give each property two entries and keep the misleading names in the map. The type arguments, the Empty checked and enforced constraints, the null second argument and the trailing false all stay as they are. This is purely a naming fix.

Because the entries go in through Add, a repeated key throws when the map is built. So the four new names must differ from each other and from every other key in this builder. The lines nearby contain PointCode-style names without the Attributes suffix, so that should hold. I still need to confirm that the interface really exposes properties with exactly these names, since the names are no longer free-form. I also need to search for anything that still looks up "DictionaryProperty" strings, and for stored settings that may have been saved under the old keys. Those might need a migration or a read fallback.

A test should build the metadata and assert three things. First, each of the four new keys is present and maps to metadata whose name equals the key. Second, no DictionaryProperty key remains. Third, every entry name matches a real property on ICADConversionSettings. That last check would catch this kind of drift for the other properties as well.